Semi-sharp crease values on edges and vertices need to give a limit surface that sits part way between the smooth result and a fully sharp corner. A finite sharpness such as 2 must neither be ignored nor act like an infinite crease.

Today the tests cover smooth cube evaluation and face and edge evaluation, but nothing pins down what a finite crease sharpness does to the limit surface. The risk is that `CreaseEdges` or `CreaseVertices` with a value like 2 is quietly treated as either no crease or a full crease. Either one would be wrong for semi-sharp modelling, and neither would be caught. I want a test that measures how far the limit position of vertex 0 sits from the cage corner at the origin, and compares it with the same distance on an uncreased cube.

The bounds need care. A lower bound of 1e-3 rules out the limit landing on the corner, which would mean the crease acts as infinitely sharp. An upper bound of half the smooth distance rules out the crease being ignored or only barely felt. I run the edge case first by creasing every edge at 2. Then I reset the edges to 0, so the test also relies on sharpness 0 clearing a crease. After that I apply a vertex crease of 2 to vertex 0 alone and check the same bounds. This way edge and vertex sharpness are each checked in isolation. Whether the evaluator handles finite sharpness correctly on both paths still needs a look.